In the VPN function view, refreshing with a config before the view is initialised tries to display it on child controls that don't exist yet. Closing the function before initialisation fails the same way, on the null VPN control. The first stored config should build and display the view, and an early close should do nothing.

The refresh path reads its points into tsCnf, assigns TransCnf, and then calls DisPlayView(tsCnf) unconditionally. The child controls such as comControl and vpnControl are only created by Init. So a refresh that arrives before Init has run hands a config to a view whose controls are still null. CloseFunction has the same gap, because it calls vpnControl.CloseFunction() directly even though its own comment says vpnControl exists only after Init.

I plan to check comControl for null right after TransCnf is stored. If it is null, I set iniflag, call Init and return, since Init refreshes and displays the config itself. I use comControl as the marker rather than a separate flag because within Init the controls already exist, so the nested refresh skips this branch and Init runs only once. For CloseFunction a null-conditional call is enough. A test should confirm two things: a refresh before Init builds the controls exactly once and shows the config, and CloseFunction before Init does not throw.